Several game test classes repeat the same sign-in boilerplate. Each one adds a user, signs in, writes the bearer token into PlayerPrefs.json, and in some cases writes out the wait-and-click steps that close the instructions panel. Tests should start a signed-in level in one call, so the setup lives in one place.

Right now the Play helper in PopupsTests adds the user "ana@example.com" with "secreto1" through run.AddUser. It signs in with the same details and builds a JsonObject with BearerToken. It writes that to PlayerPrefs.json under run.DataPath. Then it calls run.Play on "GarsaTo_Dev_Level1". Unless keepInstructions is set, it puts "wait 2.1" and "click CloseInstructionsButton" in front of the commands. ChestsGateStatuesTests copies the same sign-in lines inline. Copies like these drift apart, so I want one PlaySignedIn method on GameRun and a shared CloseInstructions command sequence. The Play helper here then becomes a single expression.

The behaviour must not change. The same user has to be signed in, the token has to land in the same prefs file, and the close-instructions steps must keep the same order and the same 2.1 second wait. The keepInstructions branch still passes the commands through untouched. Other test classes that sign in the same way probably need the same treatment, and that is worth a look. The existing popup and chest assertions, such as the ChestsCounterText values, are enough to show the refactor keeps the same screens.